The UI test helpers only let a test start the main window and answer message boxes. That is too little for the new install and local tests. Those tests need to set the program up without opening the main window. They need to point it at a load balancer served by the test server. They need to drive a modal dialog that is not a message box, such as the reinstall dialog. They need to check that installed files match their sizes and MD5s, and to keep one download pending long enough to queue or cancel another. Without this, the install, cancel, queue and reinstall paths stay untested.

Right now Start does everything in one block. It clears MainForm.LocStrings and loads the given settings, clears queuedInstalls, creates a fresh InstallDirectory, and installs any named packages through MainForm.InstallPackage. Then it builds a MainForm, shows it, and waits until an AggregateButton appears, the form is disposed, or MainForm.vpkgMode is set. I want to split the setup into its own Reset so a test can prepare settings and the install folder without opening a window. Start becomes Reset plus the show-and-wait part. I'm dropping the vpkgMode condition from the wait. A test that goes through that mode probably now calls Reset and works directly instead of going through Start, but I still need to check the callers.

The new tests all need the program to reach the test server through a load balancer. Rather than repeat that in each test, I'll add a Balanced helper. It puts a text reply under "/balancer" in the server's Texts map, either the given URL or the server's own URL, and returns settings whose LoadBalancerURL points there.

For dialogs, the pump loop finds open forms that have a msgbox_text field, records them, and answers them. The reinstall dialog is a plain modal form with no such field, so nothing can touch it. I'll add a static OnModal action that runs once, on the first visible modal form without msgbox_text. The handler is cleared before it is called, so a dialog that stays up does not fire it again. I'm not adding a queue of answers like Answers, because one hook is enough for the tests I have in mind. The reinstall test uses it to BeginInvoke a click on reinstallButton.

Tests also need to check what ends up on disk. I'll add a Md5 helper and AssertInstalled. AssertInstalled checks that the status is Available and the label reads "Status: Installed". It then checks that each entry in FileInfo exists under InstallDirectory with the right size and MD5. I'm also adding a small Field<T> reflection reader. The Xdotool helper in the process-level test is being moved here so other tests can share it, and it now trims its output.

The Server needs two changes. First, a Slow path that sleeps three seconds before answering, so a download stays in flight while a test queues another package or cancels it. Second, more robust error handling. Today one try surrounds the whole accept loop, so a client that drops its connection ends the server for the rest of the test. I'll move the try inside the loop, around each connection, so an error only drops that one request. Only a failure in AcceptTcpClient, which happens when Dispose stops the listener, ends the loop. This matters most for cancellation: the client drops the slow download before it is answered, and the server must keep serving the next package.

The tests should pin down that Start still returns once the aggregate buttons show. A plain install should download once and pass AssertInstalled. A slow download that is cancelled should leave its file absent while the queued package still completes. The reinstall flow should click its own dialog through OnModal and fetch the package a second time.